The skin picker on the appearance page uses the window's header height as its row spacing for the 64 px skin cards. That is only true by coincidence. If someone retunes the header, the skin grid would reflow or overlap. Row spacing should be independent of the header height.

Right now the skin grid in SettingsCenterWindow uses HeaderHeight in two places. It sets each SkinOptionCard's vertical position as 32 + i / 3 * HeaderHeight, and it computes skinGridH as 32 + (skinRows - 1) * HeaderHeight + 64. HeaderHeight is 72, and its doc comment says it also serves as the card row pitch (64 card + 8 gap). That couples two unrelated things. Changing the top bar would silently move the skin cards and resize the styleGroup card group.

I'll decouple them by using 72 directly for the row pitch in both the position and the height calculation, so they stay consistent. I'll also trim the HeaderHeight summary to just "顶栏高度" and update the grid comment so neither mentions the other. A dedicated named constant would also work, but the layout here already uses literal 32/64 offsets, so a literal fits. Rendering should be pixel-identical today. A test could check that the card bottoms stay within skinGridH for any skin count, including a partial last row.